The EEPROM controller emulator disagrees with its driver on names. It announces itself under a device name other than the one the driver's type selection expects. Its read and write handlers also look up the block index under a parameter key that the driver does not send. Block announcements should also carry the index under the key the driver uses. Until the emulator matches the driver, tests that drive EEPROM reads and writes against it over the virtual serial port cannot run end to end.

Today getEmulatedDeviceName returns "OzekiEEPROMController", so the welcome probably does not select the OzEEPROMController driver. In OnPDUReceived, the "read" and "write" cases fetch pdu.Parameters["block_index"]. The driver sends the index as "blockindex", so that lookup probably throws or fails on every request. The block announcement loop sends block_size, block_is_dev and block_devnum, but nothing under "blockindex". The driver likely keys its block list on that name. I should confirm that in the driver rather than assume it.

I'll rename the device, and switch the two request lookups to "blockindex". I'll also add a "blockindex" parameter holding the key to each announcement, next to block_devnum. The responses still carry "block_index". Leaving the response key alone keeps any existing reader of read_resp and write_resp working. I still need to check that the driver parses that key before I settle on it. Read still returns constant data and write still stores nothing, so a test should not expect written data to come back. A test should attach the emulator, let the driver register the announced blocks, then issue a read and a write. It should assert that each response echoes the block index and type that were sent, and that the write response also echoes the data and offset.